Both the cipher grid and temporary passwords are made the same way: fill a buffer from the system cryptographic random generator, then map each byte onto a set of allowed characters. That code now lives in two places, once in ReGenerateCipherCode and once in the password-reset code. Callers should be able to get such a code from one shared place in Utility, so the two cannot drift apart.

Right now ReGenerateCipherCode builds its 50-digit grid inline. It fills a byte buffer from RandomNumberGenerator and turns each byte into b % 10. The password-reset class has its own private NewPassword, which does the same thing with a 10-byte buffer and a 55-character alphabet that leaves out look-alike characters. I want one public helper in Utility that takes an alphabet and a length and returns that many characters, each byte mapped by b % strChars.Length. Indexing "0123456789" by b % 10 gives the same digit as (b % 10).ToString(), so the grid keeps its current output. NewPassword goes away, and the reset code calls the helper with the same alphabet and length 10.

One edge case is an empty alphabet, which would throw when taking the modulus. Both callers pass a literal alphabet, so I will leave that alone. Separately, UserInfo reads the WebAdmin connection string straight from ConfigurationManager, and I'm switching it to GenericConfigManager.WEBADMIN_CONN_STRING. A test should check that the result has the requested length and uses only characters from the alphabet, for both the digit grid and the password set.